Desk registration has almost no test coverage. The only test builds a participant by hand and opens the participant form directly, so nothing checks the path operators use: reading the health card in the reader, typing a tax code instead, or having both. I want tests that drive registration from the desk's request form. They should confirm that card data, or the decoded tax code, reaches the new participant in the chosen course, and that an earlier registration of the same code is reused. They should also confirm that a wrong code, or a card together with a typed code, is refused with the right message.

The existing test, DeskEnrolment_TheNewRegistrationIsSavedInTheCourse, creates a CMDANP in memory, opens FormANPSO with the course id, presses OK and checks that the saved row has the course's IdCorso. That only shows FormANPSO saves what it is given. It never reaches FormTsRequest, where the operator types a code or inserts a card and presses OK. The decisions that matter are made there: where the data comes from, whether the code is valid, and whether an earlier registration exists. So I will replace that test with two that start from FormTsRequest.

To do that without hardware, I will simulate the card reader with the file named by the SmartCardFile app setting. A helper writes a record of length-prefixed fields: two hex digits of length before each field, and six hex digits for the whole record. It writes the card with a given surname and code, or no file at all when the surname is null. It also deletes any CMDANP rows for the two codes I use, so each scenario starts without an earlier registration. I still need to check that the reader code actually parses this layout from that setting. A second helper sets tbCodFisc, clicks BtnOk_Click through Dialogs.Answering, collects the message boxes and handles the forms that open. For the first FormANPSO it captures the entity it opened with. It fills in surname and name if they are empty, since a typed code carries none, sets a mail address and presses OK. Any other form it simply closes.

From the card, I want the address to show up on the opened entity, and the saved row in the course to carry the card's surname and birth date, 10 October 1913. Then I mark that earlier row with a mobile number and TipoStatoIscrizione 3 and register in a second course. The opened entity should bring the mobile number across but start again at TipoStatoIscrizione 1. There should be two rows for the code, so the old registration is copied, not moved or overwritten.

For a typed code with no card, a wrong check character must produce exactly "Codice Fiscale non Valido" and open no participant form. A valid female code must decode to 12 August 1985 and sex F, which tests the day-plus-40 rule. The birth place stays as the cadastral code F205. Exactly one row for that code should end up in the course. With a card inserted and a code typed, the desk must refuse with the message telling the operator to use one choice at a time, and open nothing.

Isolation matters because the card file is shared state on disk. Each scenario rewrites or deletes it first, and the second test deletes it at the end, so it does not leak into other tests. NuovoCorso gives each test a fresh course.

Elsewhere, places that opened files or URLs with Process.Start now go through FormBase.OpenFile. That is probably so that nothing in the desk launches an external program while forms are driven under test. The remaining direct calls in the project still need a look, since any of them could fire during these flows.